Paid scan orders can be turned into sales twice. The check that asks whether an order already has a sale in this store compares the order id with the sale's own ID, so it never finds the earlier sale. Each scan order should produce only one sale.

The count query in GetSaleMasterCountByOrderID counts t_sale_master rows for the current store (ISID from GlobalData.SID) whose ID equals the order id. The sale made from a scan order gets its own ID, and the order's id goes into BarCodeDishID. The lookup therefore looks in the wrong column. It returns 0 for an order that already has a sale, so the caller probably creates the sale again. It can also return a match when an unrelated sale's ID happens to equal the order id. The fix is to filter on BarCodeDishID and keep the ISID filter. orderid is a long, so string concatenation still works here. Switching to a parameterized query would change more than this bug needs.

The caller still needs a look to confirm it treats a nonzero count as "already done." A test should insert a sale master with BarCodeDishID set to the order id. It should then expect a count of 1 for that order id, and 0 when the sale's own ID is passed instead.